The IDE tests do not check what happens after compiling in editor mode. The editor should copy the new build output into bin, where the runtime loads add-ins from. Without a check, a stale add-in could be loaded after a compile and nobody would notice.

The existing test already confirms a compile finishes (OnVSTAMessage(8) with the project Guid). It also confirms that the add-in built from the template has no macros, because ExecuteMacro(WriteProjectName, …) returns False. It never looks at what the runtime actually loads from bin after an editor-mode compile. That is where a copy step could quietly fail and leave the sample's add-in, with its macro, in place. I want the existing test method to also cover that path.

I use a fresh data folder from Example.NewDataFolder so nothing left over from an earlier run can satisfy the check. Then I drive the editor: the SetLanguage calls (their exact flags are unclear to me), Load app, ShowIde, and Compile. After that I call GetMacros on the project add-in path from Example.ProjectAddin(data). The test should pin two things. The compile message must appear for the Guid. GetMacros must report [""], meaning the freshly built template add-in with no macros, not the sample's.